The hotspot item tile code is hard to read because its locals carry meaningless names. The four colour definition IDs handed to the inventory item are `text` through `text4`. The button whose tween target gets set is `component`. The "already in the selected hotspot" check is `flag`. The localized strings used for the replace prompt are `@string` and `string2`. Anyone maintaining this has to trace each value back to where it comes from to understand it. I want these locals to have names that describe what they hold, with behaviour left exactly as it is.

In the setup path, this method first sets four string locals to "-1" and then immediately overwrites them with `hotSpotItemInfo.color1DefID` through `color4DefID`. It then passes them, in that order, to `UI_InventoryItem.Create` in either `Mode.Inventory` or `Mode.Shop`, depending on `purchased`. After that it looks up a `UIButton` on the game object and, if one is present, points its `tweenTarget` at `_invItem.spriteOverlay.gameObject`. In the placement path, a bool records whether the currently selected hotspot already holds an item with the same `invId`. A loop over `hotSpotLocations` then records the first other location holding that item. Further down, two of the localized strings fetched, the item's name and the "34590" string, are passed to `string.Format` and `AJPWWindowManager.QueuePopupYesNo`.

All of this works. The trouble is that every local is named after its type or is a generic placeholder, so none of the names tell a reader what the value is. I will rename them after their sources and roles. The colour IDs become `color1DefID`..`color4DefID`, matching the fields they come from. The button becomes `button`. The bool becomes `isInSelectedHotspot`, which agrees with the existing comment. The two strings become `itemName` and `title`, because the first fills the format placeholder and the second is the popup's title argument.

I am choosing a rename only, and leaving the logic alone. The code itself points at some cleanups. The "-1" initialisations are dead because they are overwritten straight away. The loop condition tests `!flag` twice. The bool is loop-invariant, so it could short-circuit the whole loop. Tidying any of these would be reasonable, but each changes the shape of the code. The goal here is purely readability, and a pure rename is easy to verify by inspection. So I keep the redundant initialisations and the duplicated condition exactly as they are, only with the new name. Logic changes can be made separately with their own review.

Scope matters. In the setup path I rename only the locals that are actually unclear. Inside the replace-prompt block there is a local called `text`, which holds the "34591" format string and is then reassigned with the formatted message. That one stays as it is. It is scoped to that block, so it cannot clash with the colour IDs, which no longer use the `text` prefix anyway. I have to make sure no new name shadows a field or another local. `button`, `title` and `itemName` are probably not fields on this class, but I will check. `color1DefID` also matches a member of `hotSpotItemInfo`, but it is always accessed through that object, so there is no ambiguity.

Nothing outside this file should need to change, because these are method-local names. Argument order to `UI_InventoryItem.Create` and to `QueuePopupYesNo` must stay identical. Swapping the text and title arguments while renaming would be an easy slip, so I will check each call against its original positions.

Since the behaviour is meant to be identical, any test should pin down the observable outputs. It should check that owned items create an inventory-mode item and shop entries create a shop-mode item with `userItemDefIDs`, both with colours in the 1–4 order. It should check that the button's tween target is the overlay sprite. It should check that the prior location is found only when the selected hotspot does not already hold the item. Finally, it should check that the replace popup shows the formatted message with the item name and the "34590" string as its title.